When a purchase order is saved from the purchases form, each order line is written to tblOrderDocPDT without its stock unit and without its tax-inclusive line total. The grid already shows both values for every line, but they are lost on save. Anything reading order lines later, such as reports, receiving or reprinting, then sees blank or default values for these fields. Saved lines should keep the stock unit and the total including tax exactly as entered in the grid, the same way the buy unit and tax code are kept today.

In the save routine of frmPurchases, after the header fields are written, the code loops over flxPurchases from row 1 to the last row and skips any row whose column 1 is empty. For each remaining row it builds a parameterised INSERT into tblOrderDocPDT inside the open transaction trn. Most of the parameters come from AddLineParameters. The buy unit is read from column 7 and the tax code from column 12. The foreign-currency totals are set only when IsForeignDocument() is true and are 0 otherwise. The column list has no strStockUnit and no decTotIncTax, so those columns get whatever the table defaults to, even though the grid holds the data.

The fix belongs in this INSERT. I'll extend the column list with strStockUnit and decTotIncTax, add @SQStockUnit and @SQTotInc to the VALUES list in the same positions, and bind them right after the buy unit and tax code so the per-row values stay together. Stock unit comes from column 9 as a string. The inclusive total comes from column 14 via CDec, matching how column 13 is read for the foreign tax. I could add both values inside AddLineParameters instead, but that helper is probably shared by other insert or update paths whose SQL doesn't reference these names. Extra parameters there could cause trouble, so keeping the new bindings at this call site is the lower-risk choice.

Edge cases: CDec on column 14 throws if that cell is empty or holds non-numeric text. The exception would occur inside the transaction and presumably roll back the whole save, so I need to check how the grid fills column 14. It may need a zero default. CStr on an empty column 9 gives an empty string, which is acceptable. I also need to confirm that columns 9 and 14 really are stock unit and total including tax in the grid layout. For foreign documents, I should check whether column 14 holds the base-currency or foreign amount. The code writes it unconditionally, so it is treated as base currency.

Any update path or copy/edit routine that rewrites these lines probably needs the same two fields, and I still need to look at that. A test should save a multi-line order, including a skipped blank row, and assert that each stored row's strStockUnit and decTotIncTax match grid columns 9 and 14. It should cover both local and foreign documents.